In the LampNB server's config-control path, the telecom platform's device identifier (read from `teleDeviceId`) is held in a variable called `token`. It sits next to `accessToken` in the `sendCommand` call, which makes the code easy to misread. The variable should be named for what it is, with no change in behaviour.

Today the handler parses the config JSON, reads `teleDeviceId` into a local named `token`, and later passes it as the device argument to `sdk.sendCommand(accessToken, token, ...)`. Next to `accessToken`, the name `token` suggests a second credential rather than the platform's device id, so a reader could swap or misuse the two. I'm renaming it to `deviceId`. That matches the JSON key and the naming I'm bringing in across the related LampNB receive and parse code, where the same value read from `deviceId` is also being renamed.

This is a pure local rename. Both uses sit in this method, so nothing outside it depends on the name, and the argument order to `sendCommand` stays exactly as it is. No test is strictly needed. If one exists, it should pin that the device id from `teleDeviceId` is still what reaches `sendCommand` in the second position.